Several comments and XML doc comments in the Velviza.Gps drawing and clipping helpers have typos. The summary for the empty circle outline method says "cicle". Two clipping comments say "of of". The return description of GetLabelRectangle says "label strong". These show up in IntelliSense and in generated documentation, and they read badly. They should be corrected so the docs describe the code accurately and cleanly.

The code in question is only comments; behaviour does not come into it. The XML summary above the method that draws an empty circle outline misspells "circle" as "cicle". In the rectangle-intersection check, the comments on the left-edge and right-edge branches both repeat "of of". The returns tag on GetLabelRectangle says it returns "a rectangle for the label strong", which is a slip for "string". Anyone reading the tooltip for GetLabelRectangle could be puzzled by "strong", and the other errors just look careless. I'll fix each wording in place and leave the sentence structure alone, so the meaning stays the same and the edit stays small.

I'm deliberately leaving every comparison, condition and return value in the intersection logic untouched, even though I'm editing comments right next to it. This is only a text cleanup. Because nothing executable changes, no test needs to be written or updated. At most, building with XML documentation enabled would confirm the doc comments are still well formed. Other files might contain the same misspellings, but that is outside this small cleanup and would need a separate look.